The dropdown on our tree combo editors gets taller every time it opens, because each open stacks another row of height on top. After a few opens it is far too tall. Opening it should keep the height it was first given, no matter how many times.

Right now the Opened handler computes target8 as editor.DropDownHeight plus targetRowHeight. The check that target8 is greater than the current height always passes for a positive row height, so each open adds one more row. The handler is also never removed, so calling Apply twice on the same editor doubles the growth per open. I'll capture editor.DropDownHeight into a local right after the earlier setup has set it. The handler will then just restore that value and call miUpdate as before. That makes opening idempotent.

I could unsubscribe old handlers instead, but that alone would not stop the growth from a single handler. With a fixed value, duplicate handlers are harmless: each assigns its own captured height, and the one added last wins. I'll update the comment to say so. A test should open the tree dropdown and assert that the drop's Height equals the editor's DropDownHeight, so the next open shows the same height.